Transactions written to the QUIK file come out wrong on machines set to a culture such as Russian, where prices like 150.25 are written with a comma and QUIK rejects them. Two managers creating transactions on different threads can also hand out the same TRANS_ID. Asking ISmark while another thread sends market orders can fail because the list changes underneath it. Prices should always use a decimal point whatever the thread's culture. TRANS_IDs must stay unique across managers and threads. ISmark must be safe to call during sending. The kill-all-futures line should be written correctly too.

The existing file-mode test writes a buy, a kill and a stop order and checks the exact text: PRICE=150.25, STOPPRICE=149.5, PRICE=149. It runs under whatever culture the test host happens to have, so it passes on a machine with an invariant or English culture. It would not catch what a user with ru-RU sees. The price fields are probably built with plain double-to-string conversion, which follows the current thread's culture and writes "150,25" there. The fix I want is to format every price and stop price with the invariant culture where the transaction string is built. I will check each transaction kind that carries a number, not just the three this test covers. Forcing the culture once at startup would also work, but the module runs inside someone else's process and has no business changing its culture.

I will extend the test to switch the thread to ru-RU. I will restore the original culture in a finally block so other tests on the same thread are not affected. Whole prices must stay "149", with no trailing zeros, and fractional ones must keep exactly the digits given. While I am there I will add the kill-all-futures transaction as a fourth line. I expect CLASSCODE=SPBFUT, the manager's SECCODE, the next TRANS_ID and ACTION=KILL_ALL_FUTURES_ORDERS. Whether its current output already matches needs a look before I change anything.

The TRANS_IDs in the test run consecutively from the buy, at +1, +2 and +3. That suggests a single counter, probably shared across manager instances, since all of them write to the same file. If it is a plain increment, two threads can read the same value and issue the same id. Giving each manager its own counter would make collisions certain in a shared file. So I will keep one shared counter and make taking the next value atomic, for example with Interlocked.Increment, or with a lock if the value is also persisted. The new test builds two managers on the same file and has each create 100000 buying transactions on its own thread. It then asserts that all 200000 ids are distinct. That is enough work to make a race show up reliably without slowing the suite much.

ISmark looks up a TrID in a list of market orders that ExecuteTransactions appends to. Enumerating that list while another thread adds to it can throw a "collection was modified" error. I will guard the reads and the appends with the same lock, or have ISmark search a snapshot. Either way, the existing behaviour must hold: "M" for a market order and "" for anything else.

The test for this starts a sender thread that issues 2000 market buys with the TRANS2QUIK_LOG variable pointing into the work directory. The main thread meanwhile calls ISmark(-1) in a loop for as long as the sender is alive. The sender is joined and the variable cleared in a finally block. Any exception from the loop fails the test.